There are two separate code-picker dialogs that list entries of one type from XML_TS_BB_ComLst.xml: frmTS_BB_ComLst, and the type-based mode of frmTS_BB_ComLst_Only. They do the same job with their own copies of the layout, XML loading and OK handling. Any fix or look change has to be made twice, and the two can already drift apart. Callers that construct frmTS_BB_ComLst with a type should get exactly the same selection dialog as the type-based frmTS_BB_ComLst_Only, with the same result, and existing call sites should keep compiling and working unchanged.

Right now frmTS_BB_ComLst is a complete WinForms dialog of its own. It builds a two-column ListView (代码, 名称) with 确定 and 取消 buttons. On Load it reads TaxService\XMLDB\XML_TS_BB_ComLst.xml under Application.StartupPath and adds each child of the second top-level node whose Type attribute, trimmed, equals the requested type. When the user confirms, it fills a CodeNameItem that is exposed through the read-only CodeName property. The constructor turns a null type into an empty string and trims it.

frmTS_BB_ComLst_Only already offers selection by type, and its class comment says it presents the same picker. Keeping two copies is the real problem. Any change to the XML path, column widths, the double-click handling or how the selection is returned has to be made in both places. I would rather have one implementation and keep the old class name only so that existing callers do not break.

The smallest change that keeps every call site working is to make frmTS_BB_ComLst a subclass of frmTS_BB_ComLst_Only. Its single-string constructor then just forwards the type to the base, and the rest of its body goes away. I prefer this to the other route the code suggests, which is to rewrite every caller to use frmTS_BB_ComLst_Only directly. That touches more files for no gain, while a subclass keeps the public name and constructor signature unchanged. With that, the Model, System.Xml, Drawing, IO and Forms usings are no longer needed, and the file only needs the Pelbevio.eTax.Common.Utility namespace where the base form lives.

Before I rely on this, some things in the base class need a look. Callers read dialog.CodeName after ShowDialog returns OK. So the base must expose a public CodeName, and its type must be CodeNameItem or at least something the callers' existing code still accepts. If it is a different type, the callers have to change too. I also need to confirm that a base constructor taking a single string exists, and that it means the type filter and not some other mode. If the base has several modes, I have to be sure that passing a type string really selects the type-based one.

Then the edge cases. I keep turning null into string.Empty before calling the base, so a null type still behaves as before instead of possibly throwing in the base. I no longer trim here, though. Whether " X " still matches entries of type X depends on whether the base trims the argument, and I need to check that. If it does not, I should trim in the forwarding expression as well. Other things I have to confirm in the base: does it pre-select the first row when the list is not empty, does it ignore 确定 when nothing is selected, and does it handle nodes without a Type attribute the way the old loop did by skipping them. Smaller differences such as the window title, form Name, size and start position may change what users see, which is acceptable as long as the behaviour matches.

A test should build frmTS_BB_ComLst with a known type against a sample XML file. It should check that only entries of that type are listed, that confirming the first row gives the matching Code and Name through CodeName with an OK result, and that cancelling leaves CodeName null. It should also pass null and a padded type string to cover the two cases above.